When the server refuses a boss challenge, the callback passed to Challenge is never called, so the caller waits forever and cannot tell it was refused. The callback should be told of the refusal, and a retry should just be another Challenge call.

Today a refused StartBoss response leaves no enemy town and charges no crystals, which is right. But the callback handed to Challenge stays pending, and the test documents this with "the callback waits". The pending request is then finished by calling SendStartBoss again, which fires the old callback once the server says ok. Any UI that waits on that callback stays stuck after a refusal. The callback already takes a flag, so the plain fix is to invoke it with false on refusal and drop the pending request. I prefer this to keeping the request alive for a later resend, which hides the failure from the caller.

The test should pin down several things. A refused start calls the callback exactly once with false and never with true. It leaves mEnemyTown null and CrystalNumber unchanged. A fresh Challenge after that succeeds and sets the enemy town. Any other code that relies on resending the pending request probably needs a look.